The mega bug spawns at a hard-coded horizontal position of 123 that has no relation to its size. Its kill score also reads the points table by a bare number. Spawning should follow the bug's own dimensions, and scoring should be tied to the bug's type, so neither silently breaks if sprites or table order change.

When a new mega bug is created, origin.Y is already derived from data.nFrameHeight minus nMyHeight, but origin.X is the literal 123. A different sprite size leaves the X position unchanged. I'll set origin.X from nMyWidth, matching how Y is computed from the bug's own height. The bug still records nSpawnColumn from currMessage.nParamA as before. I still need to check how nMyWidth is set where this runs, so that it holds the real width at spawn time.

In the killed state, the score adds GameGuts.nBugPoints[1]. Grub worm, extra nuke, extra life and guns use the same kind of magic index, and they all move to casts of the GameGuts.BugType and PowerUpType enums. Here I'll index with (int)GameGuts.BugType.MegaBug. The enum member probably equals 1, so the award should not change, but I should confirm that. A test should check that killing a mega bug adds exactly its table entry and increments nKilledBugs once, on the first tick where bNewState is true.